The GDI rendering path refers to shared rendering data, enum values and helper routines through short, meaningless member names. They say nothing about what the members hold: clip rectangles, line widths, render counts, the refresh flag, bar rectangle kinds, cursor shape builders. Those members now carry descriptive names in the shared code, so the renderer's call sites need to match them. The rendering itself must stay exactly as it is. This matters so the renderer builds against the current shared types, and so that anyone reading the clipping, bar and cursor drawing code can follow it.

The renderer draws everything through members of shared data objects and static helpers, and most of those members have unclear names. A series loop takes its clip rectangle from `data.amvne[i]`. Clip paths are reset with `data.amvnk` and seeded with `data.amvnj`. The bar code switches on `RectType.amveb`, `amved` and `amvjh`. Line series are filled through `seriesLines.amuas(...)`, exit early unless `data.amvni` is set, read point counts from `data.amvng[series]` and build pens from `data.amszk[series]`. The seven cursor shape builders call `RenderingEngineBase.amwtc`, `amwtd`, `amwtb`, `amwsx`, `amwsz`, `amwta` and `amwsy`. The gradient brush gets its bounds through `InternalExtensions.amwjd`.

The shared definitions are being given descriptive names, and the other call sites in the solution are being updated to match. Once that happens, every reference here stops resolving. The fix is to point each call site at the new name: `ClipRects`, `StencilClearColor`, `Fill`, `LowHigh`/`Low`/`High`, `SetData`, `RequireRefresh`, `RenderCount`, `LineWidth`, `ToRectangle`, and the `Create…CursorCommon` family. I keep every argument list, cast and control-flow path as it is. The point is naming, not behaviour.

I considered keeping the old names as forwarding aliases on the shared types instead of touching this file. That would leave two names for every member and keep the unreadable ones alive in the renderer, which defeats the purpose. A direct rename at each call site is simpler and leaves one spelling. Other unclear calls stay in this file, such as `m_viewXY.anapd` and `anapf`. I leave them alone because their definitions are not part of this rename, and guessing names for them would be speculation.

I need to check that each mapping is exact and not just plausible. The `RectType` cases matter most. `amveb` becomes `LowHigh`, `amved` becomes `Low`, and `amvjh`, which shares its branch with `default`, becomes `High`. If I swap any of these, the bar geometry changes silently and nothing fails to build. The same goes for the seven cursor builders: they share one signature, so a mix-up between, say, the active and non-active sideband variants would still compile. `ResetClipPaths(data.StencilClearColor)` reads oddly, because a clear colour is passed to a path reset. It is still the same member that `amvnk` referred to, so I keep the call as is and only confirm it maps to the same field. The comment that point data counts are stored doubled still applies to `RenderCount`, so the division by 2 stays.

Beyond this file, everything that used the old member names has to move in the same step, or the build breaks partway. Other renderers and view code are already being renamed alongside this one. I still need to look for any remaining references to the old names, including reflection or string-based lookups, which a compiler would not catch.

Since behaviour must not change, a test should pin down the output rather than the names. It should render a chart with bar series of each rectangle kind, line series with per-series widths, clip areas with exclude regions, and every cursor shape through the GDI path. The result should match pixel for pixel a reference captured before the rename. The early return when `RequireRefresh` is false also needs a check: series lines should not be rebuilt in that case.